The map UI's event wiring is inconsistent. Some calls to QEventCenter pass a QEventId value directly, but many others first cast it to int: registrations, their matching unregistrations, the 60-second clock timer, and the unlock-effect timer. Related screens do the same. The casts are noise, they make paired register and unregister lines hard to compare, and they hide which event enum a call is about. I want every event-center call in this screen to take the enum value directly, with no change in which handlers run or when timers fire or are removed.

Today, RegisterEvent in this screen mixes two styles. Some calls pass QEventId values as they are, such as UpdateTeamInfo, UpdateHeadInfo, GUILD_STATUS_CGANGE, RefreshMapUICombatValue and UpdateChongzhiInfo. Others wrap the value in a cast to int, such as PLAYER_UPDATE_PHYSICAL_POWER, UpdatePlayerInfo, the map auto-exploring and auto-treasure pairs, and the match-state pair. UnregisterEvent mirrors that split call for call. The clock timer follows the same pattern. It is started with SendTimerEvent on SYSTEM_UPDATE_TIME with a 60f interval and removed in DoDestroy via RemoveTimerEvent, and both calls cast to int. So does the delayed AfterUnlockNewFunctionEffect call, which goes through SendTimerHandlerEvent tagged UPDATE_BUILD_GIRD.

The mix exists because the event center apparently accepts both forms. The uncast calls already compile, so RegisterEvent and UnregisterEvent must have some path that takes QEventId. The casts are leftovers that add no information. Worse, they make it look as if two kinds of event key are in play. That matters because of the comment saying every registration needs a matching removal. Keeping those two lists in step is easiest when they read the same way.

I will drop the casts and pass the enum value everywhere in this screen, rather than move the handful of uncast calls over to the cast style. The enum form is the one that carries meaning at the call site. Nearby screens are moving the same way, for QEventId as well as for QEvent and QTimerEvent. The timer entry points, SendTimerEvent, RemoveTimerEvent and SendTimerHandlerEvent, are less certain than the register calls. I still need to check that each has an overload taking the enum, or add one in the event center. I'm leaving the now-redundant inner parentheses around each argument alone; they do no harm.

The real risk is key identity. If the event center keeps an int-keyed overload next to an enum-keyed one, a call passing QEventId binds to the enum overload. That overload must convert to exactly the same key the int path used. Otherwise a handler registered one way cannot be found when unregistered the other way, and a timer started one way survives a removal made the other way. The likely failures would be a handler firing on a destroyed UI, or a stale 60-second clock tick. That is why I'm changing both halves of every pair in the same pass: every cast RegisterEvent entry and its UnregisterEvent twin, plus SendTimerEvent and RemoveTimerEvent for SYSTEM_UPDATE_TIME. The shared MapExplorationEnd_Handler and AutoTreasueMap_Handler registrations each cover two ids, and both ids need the same treatment. Other senders that still cast, for example ones that fire UPDATE_BUILD_GIRD or PLAYER_UPDATE_PHYSICAL_POWER, probably still work through the int path. Whether they match depends on that same key mapping, so I'll confirm it.

Beyond this file, the rest of the project's call sites should follow, so the int-taking forms can eventually go. Some of those files use other enums, such as QEvent and QTimerEvent. The event center needs to accept those as well, or convert them consistently. I'll also look for any place that builds an int event id arithmetically, since that kind of call can't simply drop its cast.

A test should pin down that behaviour is unchanged. Registering this screen's handlers and then sending one of the formerly cast ids should reach the handler. After UnregisterEvent, the same send must reach nothing, and that should hold for each pair. The SYSTEM_UPDATE_TIME timer should be gone after DoDestroy. The UPDATE_BUILD_GIRD handler timer should still fire AfterUnlockNewFunctionEffect once, after the particle duration plus 0.2 seconds. A mixed case is also worth covering: register with an int and unregister with the enum. It shows whether the two paths share keys.